When the help overlay is showing, tapping most of the screen does nothing. Only a small area in the middle moves the tutorial to its next step. Tapping anywhere the overlay covers should advance it, as players expect from a full-screen tutorial prompt.

The HelpManager builds two colliders. Collider_Back is given an explicit 770 by 1140 box at z -40 so it blocks input to everything behind the overlay. Collider_Next sits in front of it at z -50 and calls OnNextStep, but it is created with the plain Button helper at its default size. So a tap lands on Collider_Back and is swallowed unless it hits the small default box in the middle. That is why the tutorial seems stuck. I want Collider_Next to be as tall as the back collider.

I could call Box on Collider_Next afterwards, the way Collider_Back is sized. But Button probably builds its own collider already, and stacking a second one is messier than passing the size through the helper. So I pass a position of 0, 0 and a size of 1140 to the call. The localPosition set right after still places it at z -50, so it stays in front of the back collider. I still need to check how Button treats that seventh argument, whether it is a height or a square size, and whether 1140 covers the full 770 width. A test should click points well away from the centre while help is showing and check that each click advances the step. It should also check that taps never reach the game underneath.